The equip tech slots on the localized map number themselves from zero, so the first reads as the EQUIP_TECH text followed by "0". Players see the loadout counting "Tech 1" to "Tech 5", so these slot labels should also start at 1.

In the localization_map loop, every tech slot whose tech_image scale on x is below 5 gets its equip_tech label set to Language.Get("EQUIP_TECH"), a space and the loop index i. Because i starts at zero, the first slot shows 0 and the eighth shows 7. The comment above that line even says the index is appended as-is, so the count starts at zero. That clashes with the loadout, which names slots from "Tech 1" to "Tech 5", so the same slot ends up with two different numbers.

The fix is to append i + 1 in that one call. I keep i as it is, because it still indexes both tech_image and equip_tech. Slots with a scale of 5 or more stay skipped, and they keep whatever text they had before. The comment needs rewording to say the count starts at one. A test should set up slots with a small scale and check that the first label ends in " 1" and the eighth in " 8".